A sideways-moving object can end up with the wrong direction. After it hits a wall, or after its movement is disabled and re-enabled, a direction flip scheduled earlier still fires once its delay runs out. That overwrites the newer state, so the object reverses at the wrong moment or starts moving again after being disabled. Delayed flips that were scheduled before such a change should be ignored.

The two coroutines that reverse direction (one sets movingbackwards, the other movingforwards) first check OnlyOneDirection. They then wait turnSpeeddirection seconds and write both flags with no further check. Meanwhile other code can change the state. DisablePhysMovement clears both flags and sets Disabled, EnablePhysMovement sets movingforwards, and the wall check in the velocity step flips direction whenever the object is not Disabled, TurningAtWalls is set and IsHittingWall() is true. A coroutine that was already waiting knows none of this. When it resumes it puts back the direction it planned, which can turn a disabled object back on or undo a wall flip. I could call StopCoroutine, but that needs the coroutine handles kept everywhere they are started, and starts elsewhere probably don't store them.

My approach is a private counter, moveGeneration. I bump it in DisablePhysMovement, in EnablePhysMovement, and in the wall-flip branch. Each coroutine records the counter before its wait and only applies its flip if the value has not changed. One edge case: when two reversal coroutines overlap with no state change in between, both still apply, and the later one wins, same as now. Tests should check three things. Disabling during the wait leaves both flags false. A wall flip during the wait is not undone. A wait with no interruption still reverses direction.